The RGB effects feature (0x8071) can't read anything from the device yet. Its data classes describe the device, its RGB clusters and each cluster's effects, but nothing fills them. So a caller can't find out how many lighting clusters a mouse has, where each one sits, which effects it supports, or an effect's capabilities and period. I want the three kinds of information this feature's info query returns (device-wide, per cluster, per effect) to come back as those typed objects, with multi-byte fields decoded. Lighting tools need this before they can show or change a mouse's RGB settings.

Right now the 0x8071 feature class holds the FeatureId and the result types DeviceInfo, RGBClusterInfo and EffectInfo, but it has no methods that talk to the device. The colour LED feature (0x8070), the battery feature and the DPI feature are getting readers that call Request and decode the reply bytes. 0x8071 should match them so the lighting test can cover both LED features the same way.

On this feature, function 0 (getInfo) serves three questions, chosen by its parameters. A cluster index of 0xFF together with an effect index of 0xFF asks for device-wide info. A real cluster with effect 0xFF asks about that cluster. A real cluster with a real effect asks about that effect. I could expose one generic method that takes both indexes and returns raw bytes. I'd rather write three methods, GetDeviceInfo, GetRGBClusterInfo(cluster) and GetEffectInfo(cluster, effect), each sending Request(0, cluster, effect, 0) and filling its own class. The reply layout differs in each case, and callers should get typed results rather than decode bytes themselves.

The reply echoes the two indexes in bytes 0 and 1, and I store them as they come. For the device query they come back as 255. The 16-bit fields are big-endian (high byte first): nv and ext capabilities, the cluster's location_effect, effect_id, effect_capabilities and effect_period. The three single-byte persistency and multi-LED capability bytes are cast to their enums. effect_id is cast to EFFECT_ID, while location_effect stays an int. Indexes are truncated to a byte, so callers have to pass values in range. I set type_of_info to GENERAL_INFO on the device and cluster results. EffectInfo doesn't get it, and whether that field means anything there still needs a look.

The test should use a simulated 0x8071 mouse with two clusters. It should check the device info (255, 255, 2 clusters, capabilities 1 and 1), and cluster 1's index, LOGO location, four effects and persistency enums. It should also check that effect 2 on cluster 0 decodes as CYCLING with capabilities 0x8003 and period 10000, and that the same effect index on cluster 1 is PULSING_BREATHING. That last check proves the cluster parameter is really sent.